The potion effect multipliers (speed, slowness, strength jump, weakness attack rate) are written as bare literal numbers inline. Other potion tuning values already live in one shared rules class. The same kind of numbers are also hard-coded across the potion and mob code. Gather these values in one place so they can be tuned consistently and checked by tests, and keep the current gameplay exactly as it is.

Right now Speed(bool immune) multiplies 1.5 when Speed is active by 0.6 when Slowness is active and the caller isn't immune. JumpMultiplier returns 1.5 under Strength, and AttackRate returns 0.5 under Weakness. Apply already takes its default from PotionRules.DefaultDuration and scales through PotionRules.ScaledDuration, so the shared rules class is the obvious home. It also lets other code and tests read the same numbers instead of copying them. I'll move these four literals into PotionRules as FastSpeed, SlowSpeed, StrongJump and WeakAttackRate and reference them here. The values have to stay the same, so behaviour doesn't change. The summary comment still quotes 1.5 × 0.6 = 0.9, and that stays correct as long as the constants keep those values. Melee still uses 3 and 4 inline, and I'm leaving that alone for now.

The same cleanup is going on in the runtime, throw and mob code: flight lifetime, splash radius, throw windup, duration bounds and creeper fuse. PotionRules therefore needs all of those members defined except the creeper fuse, which goes in LuckyMobRules. A test should assert that Speed and Slowness together give 0.9, that immune skips the slow factor, and that the jump multiplier and attack rate keep their current values.